The device driver sources under Warehouse.Business.Devices use an older spacing style: a space before the parentheses of calls and declarations, spaces inside argument lists, a space between a cast and its operand, and a space before array brackets. This clashes with the conventional .NET layout used elsewhere, makes the code harder to read and review, and produces noisy diffs whenever someone's editor reformats a line. The driver files should follow the standard C# spacing throughout. Runtime behaviour, receipt output and the public API must stay exactly as they are.

The driver classes in this namespace, including the simple text-printer base that handles connect, alignment, scaling, fiscal and non-fiscal receipts, are written with spaces before every parameter list and padding inside it. `InitializeConnect (ConnectParametersCollection parameters)`, `SetConnectParameters ( parameters )`, `Convert.ToInt32 ( value, CultureInfo.InvariantCulture )` and `(uint) width` are typical. The same pattern runs through the device base class (`new ErrorState ()`, `DeviceInfo [] GetSupportedDevices ()`), the generic connector-based driver (`byte [] lastResponse = new byte [0]`) and the protocol driver (`(Exception) null`, `string [] GetReplyFields ()`). Nothing here is wrong at runtime. The problem is that it is inconsistent with the usual C# layout, and any edit made with a default formatter rewrites the whole line.

I want every driver file in one consistent style, so I am normalising the spacing across all of them and not only the file I happen to be editing. Fixing one file would leave the mix in place. The rules are mechanical. There is no space between a method name and its parenthesis, in either a declaration or a call, and no padding inside argument lists. Casts sit directly against their operand, as in `(uint)width`. Array brackets attach to the element type, as in `string[]` and `new byte[0]`. Empty generic constructor calls become `new HashSet<DeviceCommands>()`. Control keywords keep their space, so `if (` and `else` stay as they are. That matches the standard convention.

I am deliberately limiting this to whitespace. The code invites other clean-ups. `PaperCut`, `OpenNonFiscal` and `GetStatus` are empty overrides, and `InitializeConnect` sets `receiptWidth` even when the parsed width is not positive. Folding any of that in would hide a behavioural change inside a formatting sweep and make review much harder. Method order, signatures, default arguments such as `paymentTypeId = 0`, and the `out` parameters of `CloseFiscal` and `CancelFiscalOperation` all stay exactly as they are.

The edge cases are string literals and anything that looks like code inside text. The `"---"` separator check in `PrintTextNonFiscal`, the `" x "` joiner and the `" "` filler passed to `PrintKeyValueNonFiscal`, and the `"{0},{1},1"` format string in `OpenFiscal` must keep their inner spaces byte for byte, because they end up on the printed receipt or in the device command. A blind regex on `" ("` or `" )"` could damage literals, so I will check every changed literal by eye. Multi-line signatures such as `AddItem`, where the parameter list continues on a second line, need their continuation indentation kept. XML doc comments are untouched.

The other affected files are the device base, the generic connector driver, and the protocol driver with `AddItemAssertDecimalNumbers` and the fiscal receipt region. There are probably further driver files with the same style, and they should get the same treatment in the same pass so the namespace ends up uniform. An `.editorconfig` or formatter setting is worth checking so the old style does not creep back in.

For verification, the solution must build with no new warnings, and the existing driver tests must pass unchanged. The most useful check is one that pins the produced output, for example the text a non-fiscal receipt emits for a `"---"` line and for an item line with quantity, price and total, or the exact bytes `OpenFiscal` sends. That shows nothing semantic moved. A whitespace-insensitive comparison of the files before and after should show no differences in tokens.